The font sizes in the app configuration, such as HeadingFontSize, FormTitleFontSize and DefaultApplicationFontSize, are parsed with the machine's current culture. On systems whose decimal separator is a comma, a value like "8.25" is misread or fails to parse, so forms get wrong fonts or break while loading. These settings should parse the same way on every locale.

In this file the heading, form-title and default button font sizes are read as strings from ConfigurationSettings.AppSettings. They go through Convert.ToDouble with no format provider, so the current thread culture decides the decimal separator. A config file written with a dot can therefore give a different number, or throw, depending on the user's regional settings. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. That fixes the format of the config values as dot-decimal no matter the locale. Setting the thread culture at startup would also work, but it would change formatting everywhere in the app, so I prefer the narrower per-call provider.

The same pattern is repeated across many forms and controls, so each Convert.ToDouble on a font setting needs the same change. Comments that say "current culture" have to be updated too. A missing or non-numeric value still throws as before, since I'm not adding any fallback. A test should run under a comma-decimal culture and check that "8.25" yields 8.25f.